The control's dependency-property setters cast each value to the type it already has before passing it to SetValue, for example (int) on ComparedMode and (double) on Value. These casts are noise. Remove them so the wrappers read cleanly, with no change in behaviour.

Each CLR wrapper in this control, ComparedMode, OnSetted, Source, Value, MinSetValue and MaxSetValue, calls SetValue with an explicit cast to int, bool, string or double. Because the casts target the type the value already has, they do nothing: SetValue takes an object, so the value is boxed either way, and the cast changes neither the boxed type nor what the property system stores. I probably need to confirm that each property's declared type matches its cast. If one were an enum or a float, dropping the cast would change the boxed type, and the dependency property would then reject the value.

The same cleanup runs through the other files, which drop (object) casts in PropertyChanged and string.Format calls and (int) casts on bytes. I am only removing the casts, not rewriting the wrappers or the getters. A test should set each property and read it back, checking the stored value's type and that any change callbacks still fire.